In MpFactory, every cache-lookup method stores the fetched cache entry in a local variable named `value`. That name says nothing about what the variable holds. In C# it also reads like the `value` keyword used inside property setters, and it hides the fact that the variable is an asset record with an `asset`, a `version` and an emptiness flag. We want these locals to have a descriptive name that is the same in every accessor, so the weather, stamp and map texture lookups are easier to read and review. Behaviour must not change at all.

In each of these methods, a `CommonFactory.AssetData` is fetched from one of the dictionaries through `UnityUtility.GetValue`, with `CommonFactory.AssetData.Empty` as the fallback. The dictionaries are `weatherBgDic`, `weatherMapEffDic`, `weatherIconDictionary`, `stampIconDictionary` and `mapTextureDictionary`. The result goes into a local called `value`. The methods then do one of three things. Some return false when the entry is empty. Some return false when the requested version is newer than the cached `version`. The rest return `asset` itself, or a `tk2dSpriteCollectionData` taken from it with `GetComponent` or `GetComponentsInChildren`.

There is no bug here. The problem is readability. `value` is a generic name that carries no meaning, and in C# it is the implicit setter parameter, so a reader can take it for a property context at a glance. Using the type-derived name `assetData` makes it plain that this is the cache record and not the asset. That matters in lines like `assetData.asset.GetComponent<...>()`, where `value.asset` read awkwardly.

I could pick names per method, such as `bgData`, `iconData` or `stampData`. But every method follows the same pattern with the same type, and one shared name makes the sibling methods look alike, so any real difference between them stands out. I could also fold the lookup into a shared helper, but that changes structure and goes beyond a rename. I'm keeping this to names only.

The methods in scope are `CachedWeatherBgSet`, `GetWeatherBgSet`, `GetWeatherMapEffect`, `CachedWeatherMapEff`, `CachedWeatherIcon`, the weather icon sprite collection getter, the stamp cache check, `GetStampSpriteCollection`, `CachedMapTexture` and `GetMapTextureObject`. In each one the declaration and every use has to change together: the `IsEmpty` check, the `version` comparison and the `asset` access. Because these are method-local variables, nothing outside the file can depend on the name, so no other file needs to change. I also need to check that no method already has a local or parameter named `assetData` that would clash. Parameters like `_id`, `_ver` and `_event_id`, and locals like `key`, `stampPackageId` and `assetBundleVersion`, stay as they are.

The quirks stay untouched. The weather icon getter always reads key 1, and the stamp methods always use id 1 as both the version id and the cache key; the existing comments already say so. The strict `>` comparison in the version checks stays exactly as it is. An entry whose cached version equals the requested version still counts as cached, and only a newer requested version fails the check. `GetMapTextureObject` still returns every sprite collection in the children.

Since this is a rename, the compiler is the main check. Beyond that, a test would pin down the behaviour these accessors must keep. An empty dictionary should give false or null. A cached entry with a lower version should fail the Cached* check, while an equal version should pass. The icon and stamp getters should return the sprite collection stored under key 1, whatever id the caller uses elsewhere. If tests like these pass both before and after the rename, that confirms nothing changed.